In the pipe dialog's scale-recalculation branch, the local variable holding the length measured from the drawing is named `tmp_len`. The name says nothing about what the value means, so the rescale factor is harder to follow than it should be. Give it a descriptive name, and keep the behaviour exactly as it is.

When ScaleRecalc is checked and the pipe's Length is positive, the code calls CalcAutoLength with the current scale_x, scale_y and the pipe's Autolength. That gives the length as drawn at the old scale. If the result is greater than zero, the scheme is rescaled by Length divided by that value, and then scale_x and scale_y are read back from the scheme. The comments already describe the value as the length computed from the drawing, and the factor as entered length over drawn length. The name `tmp_len` hides this, so a reader has to reconstruct which length sits in the denominator.

I'll rename it to `drawnLength` so the division reads as entered over drawn. That matches the existing comment. The variable is local to this block, so nothing else needs to change. The guard stays `> 0`, which still skips the rescale for a zero drawn length. Behaviour is identical, so no new test is needed. An existing rescale test, if there is one, should still pass unchanged.